The agent weapon test picks up the gun by calling the pickable's Action method directly, so it never checks the path a player actually uses. It should show the "Pick up weapon" prompt, walk the agent to the gun, and press the interaction key. That way a broken prompt or trigger zone would make it fail.

Right now the test gets "You have no weapon to draw." and then calls WeaponPickableIObject.Action() on the pickable directly, runs one frame, and asserts the PickUp animator bool. That skips the interaction trigger, the prompt and the key handling, so a regression in any of them would slip through. I want the test to go through that real flow. It should assert Prompt reads "Pick up weapon" where the agent already stands. Then it should walk to one unit short of the gun's z with WalkTo, assert the prompt still holds, press KeyCode.E, and run a few frames before the PickUp check.

The first prompt assertion needs the gun's zone to reach the agent's starting spot. So the scene builder's zone SphereCollider radius grows from 3 to 5, which probably covers the distance. Stopping short of the gun keeps the agent inside the trigger without walking onto it. The later assertions stay the same: the Pickup animation event and currentWeapon being the gun.